The test driver cannot press the + key that the game uses as its quest-completion cheat, so the arena and end-game scripted tests cannot use it. Under load, a press it sends can also be lost. The driver should press + and every other key reliably.

Right now Press sends a key-down through SendKey, waits a fixed number of frames, sends key-up, and waits three more frames. Under load, one tick can run several updates before SDL's events are read again. So the held frames can pass before the keyboard state ever shows the key as down, and the game never sees the press. A longer fixed hold would only make this less likely and would slow every test. Instead, after each SendKey I wait with Until until Keyboard.GetState() shows the key down (and later up), with a short limit of 5 and a message naming the key and direction. The release needs the same wait, because otherwise the next press of the same key can merge with this one.

The key-to-SDL mapping has no entry for Keys.Add. I am adding it as keypad plus, 0x40000057, next to NumPad0. The new arena tests press it many times in a row, so they exercise both the mapping and the repeated press and release. They should also confirm that the quest claims all register.